When a domain user is loaded as a UserObject, its Description is always empty. This holds even when the directory has a description, such as "Engineer" for bob, or "Manager" after EditUser sets it. LoadUserProperties does return the value under the lower-case "description" key. Only the UserObject loses it, so anything that reads bob.Description shows nothing. Domain-loaded UserObjects should carry the stored description, the same way they carry the full name and group.

The domain load builds a UserObject from a property dictionary. Each field is read by key, with a fallback to string.Empty when the key is missing. For the description it looks up ATTRIBUTE_DESCRIPTION. The directory, though, returns the attribute spelled "description" in lower case, which the existing test comment already admits. The lookup misses and the field falls back to empty. The test even pins the empty string as the expected Description, beside props["description"] being "Engineer".

Rewriting ATTRIBUTE_DESCRIPTION itself is risky. It probably also serves the local-account path, where the spelling may differ. I will add a separate lower-case constant for the domain attribute and use it only in the domain UserObject construction. That keeps the local behaviour untouched. I have not checked whether the property dictionary compares keys case-insensitively; if it did, this bug would not show. A dedicated key is the smallest honest fix either way.

The tests need updating. In the creation test, the expected Description changes from string.Empty to "Engineer", and the comment claiming it stays empty goes away. In the edit test, after EditUser sets the description to "Manager", I will assert bob.Description next to FullName, Enabled and CanNotChangePassword. That proves an updated value reaches the object and not just the raw properties. An account with no description should still yield string.Empty through the existing ContainsKey fallback.